Reviewing an order whose product has no stored VCB drawing record crashes the review instead of letting it pass. Downloading an attachment fails when the same file is already being downloaded or is read-only. The two VCB reset endpoints can be called without signing in. All three should behave properly: review passes, downloads work concurrently, and resets require an authenticated caller.

In the review action, `review` may come back null from `GetCustomerVCBInfo` (or the earlier lookup), and the code goes straight on to read `review.Diagram_No1_Name`. That throws instead of giving the caller an answer. With no stored drawing or engineering number there is nothing to compare the form against, so I'll return success with `Enum_Message.REVIEWSUCCESS` and `Enum_HttpStatus.Ok` right after the lookup, rather than failing the review. A test should run a review for a customer/product with no VCB info and expect that success response.

The download path opens the file with `FileMode.OpenOrCreate`, which by default asks for read-write access and only shares read. A second simultaneous download of the same file then can't get write access and fails, and a read-only file fails as well. We have already checked that the file exists, so `Open` with `FileAccess.Read` and `FileShare.Read` is enough. Two parallel requests for one attachment should both succeed. Last, I'll drop `[AllowAnonymous]` from `ResetAllVCBOrders` and `ResetVCBOrder` so they follow the controller's normal authorization. Any callers that hit them without credentials probably need checking.